Deleting a selection of bookings is allowed as soon as one item is cancelled or in error, and then every selected item is deleted, including active ones. Deletion should only be allowed when every selected item is cancelled or in error. Also, newly created bookings are not reliably added to their vacancy row or to the bookings list.

DeleteByDialog decides canDelete with Any over the selection, so one cancelled or errored item is enough to pass. The rest of the method then deletes every item in itemsToDelete, including bookings that are still live. The fix is to switch to All, so the whole selection must be cancelled or in error. I am not filtering the selection down to the deletable items, because the dialog uses itemsToDelete.Length as its count and a silent partial delete would be confusing. The doc comment has to describe the new rule. A test should check that a mixed selection is refused and an all-cancelled one is accepted.

In the two update paths, the row-update code and the Bookings list code both branch on isNewEntry to decide whether to call target.AddAssignment and Bookings.Add. By the time these lines run, isNewEntry probably no longer reflects whether the entry was new before the save, so a new booking can end up treated as an edit. Both branches should use wasNewEntry, which probably captures that state earlier; its declaration still needs a look. A test should confirm that a new booking is added exactly once to both the row and Bookings.